Printing and exporting do not work yet. The export routine is an empty stub, so nothing gets saved, and the print document produces no pages. Users need two things. Printing should put the project on paper, with a header carrying the logo, the project name and a page number, followed by the parts list spread over as many pages as it needs. Export should write a PDF file chosen in a save dialog. It should hold either the whole project, meaning each control unit's plan on its own page followed by the full parts list, or only the parts list currently shown.

Right now `Export(flag)` has no body, and the print section of the form declares nothing more. Calls to it therefore do nothing, and `PrintDocument1` gets no page content. The form already has everything needed to draw the output. `Plan_Paint` draws the plan for the tab selected in `TabControl1`, scaled by `ZoomFaktor`. `GenerateSList` fills the parts list behind `dtStView`. The `Stückliste` grid carries a table style "SListe" whose column styles give header text, mapping name and width. `DruckLogo`, the fonts and `Druckseite` also exist. What is missing is a page-drawing routine that both printing and export can use.

I will write a single function, `SeiteZeichnen(gr, rect, alles)`, that draws the next page into any `Graphics` and returns whether more pages follow. The `PrintPage` handler then only sets `e.HasMorePages` from its result, using `e.MarginBounds`. I considered drawing separately for print and PDF, but keeping both on one path is the point: they must produce the same output. State lives in `Druckseite` and a new field `DruckZeile`. When `Druckseite` is 0 the function resets the row counter, and in the whole-project case it calls `GenerateSList(-1)`. I expect -1 to mean all control units, but I still need to confirm that. Whoever starts a print job also has to set `Druckseite` to 0 first, and I need to check where that happens.

The plan pages come first, one for each entry of `ZView`. To reuse `Plan_Paint` as it is, I temporarily set `ZoomFaktor` to 1 and switch the selected tab. I then paint into an 870×5000 bitmap, restore the tab and zoom, and invalidate `Plan`. Only the band up to `Offset` is copied, scaled to fit the page width and the remaining height. This assumes `Offset` holds the drawn height after painting, which I should verify. Changing the tab may also fire selection events that redraw or recompute things, so the restore has to leave the screen exactly as it was.

The parts list is stretched across the page width in proportion to the grid's column widths. There is a header row in bold, then rows of `drawFont` height plus 4, until either the page bottom or the end of `dtStView`. An empty list still gets one page showing only the headers. That is acceptable for now.

For the PDF I use PdfSharp. Each page is rendered into a 1654×2339 bitmap, which is A4 at 200 dpi. It is scaled by 2, so the drawing rectangle of 727×1069 at offset 50 keeps roughly the margins of a printed page in hundredths of an inch. The bitmap is saved as PNG into a memory stream and drawn over the full PDF page. Embedding images instead of vector output is simpler and guarantees the same look as the printout. The cost is larger files and text that cannot be selected. The save dialog filters on *.PDF and only exports when the user confirms. Right now the bitmaps and streams are not disposed. That matters for long lists, so it is worth tidying up.

Testing should pin down several things. A parts list longer than one page must continue on the next page with no row lost or repeated. In whole-project mode, the number of plan pages must equal `ZView.Count`. The selected tab and the zoom must be unchanged after export. Export followed by print must start again from page 1. The PdfSharp reference also has to be added to the project.